The step-saving callback in the patient care pane's step editor is hard to read and review. Its parameter and every local are single letters (r, a, b, c, d, l, n, g), so a reader has to trace each one back to learn what it holds: the record, the list name, the existing entries, the entry being written, the scheduled date, the planned sessions, the copy marked done, the upsert index. Please give them descriptive names so the upsert and planned-session logic can be followed at a glance. Behaviour must stay exactly the same.

ApplyStep is the callback handed to editor.pane.SaveRecord. It picks a list name, "plannedSessions" when editor.planning is set and "steps" otherwise, and reads that list from the record through PatientCarePane.Rows and Get. It builds the entry to write, either as a copy of editor.step or as a fresh dictionary holding only the id, and fills in title and description. For performed steps it sets durationMinutes when minutes is above zero and removes it otherwise, and it attaches odontogramId and odontogramVersion when linked is non-null. Planned entries get status "prévue" and, when a date is selected, a scheduledAt in yyyy-MM-dd. A new performed step gets a UTC date, a quantity of 1, a link to the pending planned session and its appointmentId when there is one, marks that session "réalisée", and sets the record's statut to "en cours". Last, it upserts by stepId and writes the array back under the list name.

The logic is fine. The problem is only the names. The parameter r, the list name a, the entries b, the entry c, the date d, the session list l, the copy n and the index g all carry meaning the reader has to rebuild, and the lambda parameter s makes it worse. So I rename them: record, listName, entries, entry, scheduled, sessions, done and index. I keep s inside the lambdas, because it is short-lived and clear there.

I considered going further, for example splitting the planning branch and the performed branch into separate methods, or using the scheduled local in place of reading editor.date.SelectedDate.Value a second time. Each of those changes the structure or the evaluation, and this request is rename-only. Keeping the diff purely lexical means it can be reviewed by checking that every use maps one-to-one. The second read of SelectedDate stays as it is.

I have to check that no new name shadows or collides with anything. This is a nested class with members such as editor, stepId, minutes and linked, so record, entry, entries, index, sessions, done and scheduled must not match a member or an outer local that the method already uses. The names should also stay clear of any method or property in scope. "record" is not a C# keyword in this position, because it is only contextual in type declarations, so it is valid as a parameter name. Because ApplyStep is passed as a delegate, renaming its parameter changes nothing for callers. Callers using named arguments would be the exception, and that is unlikely for a delegate target, but I'll grep anyway.

The edge cases stay untouched. The upsert still appends when FindIndex returns a negative value and otherwise replaces in place. The planned-session mapping still copies the matching row and leaves the others as they are. The whole-record write to plannedSessions still happens before the target list is written. That order matters when listName is "plannedSessions", but that branch only runs when the editor is not planning, so the two writes never target the same key.

No other file needs to change. If tests exist around saving, they should confirm that the output is unchanged in each case: a new step is appended, an existing one is replaced at the same index, durationMinutes is removed when minutes is zero, a pending session is marked "réalisée", statut becomes "en cours", and scheduledAt is formatted as yyyy-MM-dd. A build plus those checks should be enough.